The bearing housing structure enum carries two sets of names for the same three values. There are the S01/S02/S03 codes, and there are aliases such as PillowBlock, Flange, Flanged, Split and SplitHousing. Different parts of the code use different aliases for the same structure, so a reader cannot tell at a glance that Flange and Flanged, or Split and SplitHousing, mean the same thing. I want the enum to expose only S01, S02 and S03, and every comparison to use those codes. The behaviour of each structure must not change.

In this file the logic branches on structure in five places. MemberRoles returns body and cap for the split housing, and it never returns a retainer there, even when RetainerOn is set. The member switch builds FlangeBody for the flange and StandBody otherwise, builds SplitCap only for the split housing, and allows a retainer only on non-split structures. StandBody uses the split check to choose the "low" profile over "full". All of these compare against Split or Flange, which today are aliases of S03 and S02. The same value is spelled Split in one place and SplitHousing in another, and Flange and Flanged elsewhere. The comment on the enum is the only place that ties those names to part 016's codes.

The fix is to reduce the enum to S01, S02, S03. Keeping the aliases and marking them obsolete would leave the two vocabularies in place, and the point is to have a single spelling. Once the aliases are gone, every remaining use of them will fail to compile. That makes the compiler the checklist: the fixes list, the output context, the hardware layout (including its PillowBlock check), and several spots in the editor view model all need the same rewrite. Each alias maps one-to-one to a code, so every comparison keeps its meaning. The retainer guard in the member switch has to stay aligned with MemberRoles, as its comment says.

Tests should pin that S03 yields body and cap with no retainer, even when RetainerOn is set, and that asking for the retainer role there throws ArgumentException. S02 should build the flange body. S01 and S02 should yield the retainer only when RetainerOn is set. StandBody should use the low profile only for S03.